The `completed` wrapper on the vendor invoice approval event handler extension is hard to read and maintain. Its public static pre/post delegate fields, its prepost-args local and its scope-tracking local all have short, meaningless names (`vf`, `vg`, `xp3`, `xh3`). Anyone reviewing or debugging the method has to trace every use to work out what each one is. I want these renamed to descriptive identifiers that say their purpose. Behaviour must stay exactly the same: handler invocation order, argument round-tripping, tracing, and publisher scope enter/leave.

Right now `completed` does the following. It writes a trace-enter event. It stores the result of `ManagedSessionState.EnterPublisherScope` in `xh3`. If either static delegate `vf` or `vg` is non-null, it builds an `XppPrePostArgs` in `xp3`. If `vf` is set, it adds `_workflowElementEventArgs`, invokes `vf`, and reads the argument back with a cast. Next comes the main body. Then, if `vg` is set, it sets the arg, marks the call as `Post`, and invokes `vg`. The `finally` block writes the trace-exit event and, only if `xh3` is true, leaves the publisher scope.

The trouble is purely in naming. `vf` and `vg` are the pre and post handler delegates, but nothing in the name says which is which. `xp3` and `xh3` are just as opaque. I'll rename them to `completedPreHandler`, `completedPostHandler`, `xppPrePostArgs` and `publisherScopeEntered`. The delegate names include the method name because these are class-level statics, and the class could hold similar pairs for other methods. The locals are scoped to the method, so plain descriptive names are enough for them.

I'm choosing a straight rename over restructuring, for example pulling the pre/post dispatch into a helper or merging the null checks. Renaming keeps the control flow identical, so the change is easy to review. One existing quirk stays as it is. The post block dereferences the args object when only `completedPostHandler` is non-null. That is fine, because the outer condition also creates the args when only the post handler is set, so the object exists by then. I'm leaving the string literals untouched: the scope key, the trace paths, the line number 26, and the argument name `"_workflowElementEventArgs"`. Renaming the arg key would break handlers that look it up by name.

The main risk is the two delegate fields. They are `public static`, so something outside this method probably assigns them when subscribing handlers. That might be registration code elsewhere, or reflection that looks the fields up by name. Before renaming, I need to search the project for `vf` and `vg` on this class and update every subscriber. If anything binds by field name through reflection, a plain search won't catch it, so I'll check how handlers get attached. The locals are private to the method, and renaming them cannot affect anything outside it.

The part of the body that sits between the pre and post blocks doesn't use these identifiers in the region I'm editing. Still, I'll scan it to confirm nothing there refers to `xp3` or `xh3`. A leftover reference would fail to compile, so the build is a reliable check for the locals.

For tests, I want one that attaches a pre handler and a post handler, calls `completed`, and asserts several things. The pre handler runs before the body and can replace `_workflowElementEventArgs`, and the replacement is seen downstream. The post handler receives the args with the called-when value set to `Post`. The publisher scope is left exactly when it was entered, including when the body throws. A second case with only the post handler set should confirm the args object is still created and the handler is called.